The 2026 W-2 print classes (the 5210 and 5218 backers and the 5201 W-2A output) are hard to read. Their PrintToPDF, Print and FillFormsData methods use throwaway local names like myList, d, res, instance and ddlist. They also spell out the full namespace on the W_2 cast in every loop. Anyone reviewing or fixing these printers has to work out what each variable holds. Please give these locals names that say what they contain, and shorten the cast, consistently across the sibling classes. Printing and PDF output must stay exactly the same.

Today each of these printer classes follows the same flow. ExtractOperableItems filters the incoming objects down to those whose runtime type implements IW_2 and returns them as myList. PrintToPDF and Print both reject an empty result with "No printable forms found". They then cast each item to FireFormData.Forms2026.W_2, collect its ToFieldData() output into a list called d, and group it into pages with FillFormsData. They load the embedded template through a variable called res and drive a Generate object called instance. Inside FillFormsData, the defaults for the current slot go into ddlist. Nothing is broken. The problem is that the names say nothing, and the same opaque names repeat in every sibling class, so reading one method means holding a private glossary in my head.

The names I want to use come from what each value is. The filtered forms are the operable items, which matches the method that produces them, so myList becomes operableItems. The list of per-form field lists becomes formFields. res is the executing assembly, so it becomes assembly. instance is the Generate object, so I call it generate. ddlist holds the defaults whose Name ends in the current formNo, so it becomes slotDefaultData. I also want to shorten the cast to plain W_2. Before I do, I need to confirm that W_2 resolves to FireFormData.Forms2026.W_2 in each file, through the enclosing namespace or a using directive. It must not pick up a W_2 from another tax year. I still need to check that per file.

I considered pulling the duplicated filter/convert/group/generate sequence into a shared helper, since PrintToPDF and Print are nearly identical within a class and across classes. I'm holding off. That would change structure, not just readability, and Print depends on matching PDF pagination page for page. A pure rename keeps the review trivial and the risk near zero. Any consolidation can come later on top of clearer names.

There is little to worry about at the edges because no logic moves. The empty-list exception, the SameRecipientPerPage flag passed to FillFormsData, the use of FORMS_PER_PAGE, the temp-file save and read-back into a MemoryStream with Position reset, and the Render call with PrePrintedOffset and PrePrintedSizeOffset all stay exactly as they are. The one real hazard is a rename that misses an occurrence or collides with an existing name. For example, a local called generate must not hide anything else the method uses, and formdata must remain a distinct identifier from formFields. The compiler will catch misses. Shadowing is the thing I should eyeball.

The other W-2 printers need the same treatment in the same pass: the 5218 backer and the 5201 W-2A output share this shape. If only one class changes, the family becomes inconsistent, which is worse than uniformly bad names. For each one I should apply the same mapping, including slotDefaultData wherever FillFormsData has the default-data filter. Other printer families in the project probably use the same names too. Whether they belong in this pass still needs a look.

For tests, the goal is to show that behaviour is identical. A test should confirm that passing a list with no IW_2 items to PrintToPDF still throws with the same message. It should also confirm that a known set of W_2 forms, with and without DefaultData, produces the same page grouping and the same filled field values as before. Comparing the FillFormsData output directly is more stable than comparing PDF bytes, since the generated files may embed varying metadata.